Moving the skin XML files into the skins folder crashes when a source file is missing from the temp folder or its destination already exists. The form then never closes. Each move should happen only when it can succeed, and missing or already-placed files should be skipped, so the window always closes.

The method points strTemp at "C:\\" and then moves three files: Colors.xml, Fonts.xml and Images.xml. Each goes from the ZafariTemp folder into ZafariTemp\Skins\default. Then it calls Close(). File.Move throws if the source file is absent or the target file already exists. The existing comment admits this: a run that finds one file already moved, or one source missing, throws before Close is reached. I could wrap the moves in a try/catch. That would hide other failures, and one failed move would skip the remaining moves unless I wrapped each one separately. Instead I'll guard each move with File.Exists on the source and a negated File.Exists on strSkinXMLPath. This matches the preconditions the comment already describes, so I'll reword the comment to say the moves are conditional.

Each check is independent, so a missing Colors.xml doesn't stop Fonts.xml or Images.xml from moving. A gap remains between the check and the move, and other IO errors are still possible; I'm not tackling those here. A test should cover three cases. With all sources present and no targets, all three files move and the form closes. With a target already present, that file is left alone and there's no exception. With a source missing, the other two still move.